The attack classes each pass a hard-coded 0.15f delay to GameplayManager.Instance.NextTurn. The bat stat setup writes int.MaxValue as the bare literal 2147483647. When the turn delay needs tuning, every copy has to be found and edited by hand. The literal also hides its meaning. The delay should be set in one place, and the health value should be readable.

In VampireAttack, NextTurn is called with 0.15f in two places. One is the callback after the melee sequence returns the caster to castPosition. The other is the delayed nextTurnSequence. ThiefAttack, TrollAttack and WizardAttack each repeat the same 0.15f. The project already keeps tunables in GameContants.Values, for example BASE_EXP_MULTIPLIER_PER_REBIRTH_BONUS and MAX_SKILL_LEVEL. So I will point every call site at a shared NEXT_TURN_DELAY value there rather than adding a per-class field. A per-class field would let the attacks drift apart again.

The bat stats call health.Set(2147483647, 2147483647). The nearby comment already says this is int.MaxValue, so writing int.MaxValue changes nothing at runtime and matches the comment. Any defined NEXT_TURN_DELAY needs a value of 0.15, or the turn pacing changes. The Wizard comment that mentions "0.15s per target" is about a different spacing, so I'll leave it alone. While I'm in the sibling classes, I'll remove dead locals and magic indices. A useful check is that turn handoff timing for every attack type stays as it is now.